Several test classes for the UI form need to drive the same two custom buttons: a press button held until it reaches a given state, and a switch button clicked the way a user clicks it. Today the factory tests own both helpers, other test classes reach into them, and one class copies the reflection trick inline. Message box texts are captured differently in each class, each with its own reflection. The test harness itself should offer button driving and message text capture, so that every test class uses one shared way and needs no reflection of its own.

Right now FactoryTests has two public static helpers. Press uses reflection to set the private StateNow field on a FormMain.PressButtonEx and then calls rig.Click on the button. Switch calls PerformClick on the Button and then Application.DoEvents. Another test class calls FactoryTests.Press and FactoryTests.Switch, so it depends on the factory tests for plumbing. The parameter adjustment test skips the helper and repeats the StateNow reflection inline for buttonParameterAdj_Apply. I also count two copies of the Mono msgbox_text reflection, in different shapes. One is a Messages helper that installs its own OnDialog. The other is an Answer helper that fills a list passed in by the caller.

The Rig already sees every dialog it closes and records DialogText in Dialogs. I'll give it a Press(button, state) and a Switch(button) with the same behaviour as now, written against its own Get and Click. Next to Dialogs it gets a Messages list. Whenever the closing loop finds a dialog, it looks for a non-public instance field msgbox_text. If the field is present, its value goes into Messages. That check runs before OnDialog is invoked, so custom handlers such as Answer still set DialogResult and close the form, and the text is captured anyway. Only the message box form has that field, so a plain dialog without it is skipped rather than crashing on a null FieldInfo. The old inline code dereferenced GetField unguarded.

I'm also adding a Tick(times) helper that stops timerDisplay and calls timerDisplay_Tick by hand. No current call site needs it, but polling-driven tests will want the same kind of helper on the rig.

I could move Press and Switch into a separate static helper class, or keep them where they are and make them internal. Neither removes the reflection from the test classes, and the message capture would still depend on OnDialog. Putting all of it on Rig means Rig is the single owner of Mono-specific details. The test classes then only need Rig calls, and the System.Reflection imports can go from FactoryTests and the other test files.

Then the call sites. In FactoryTests, the re-operation tests use rig.Press with states 0, 1 and 2. The write-protection tests and the Curr2Volt test use rig.Switch. The lower point, offset point and Tcomp tests also move to rig.Press and rig.Switch. The Apply button press becomes rig.Press("buttonParameterAdj_Apply", 1). The Messages helper in the adjustment tests now just clears rig.Messages and returns it. Clearing keeps the "shown from now on" meaning. It no longer replaces OnDialog, so the default close behaviour applies. Answer loses its list parameter, and the assertions read rig.Messages.Last() or compare the whole list. The chart-redraw test asserts that rig.Messages equals exactly one entry. That only holds if no message box appeared earlier in the same rig, which I'll want to confirm.

The existing assertions are the check: every status text, register value and message string must stay exactly as before after the move. That includes "Re Calibration OK", the 444 register values, "Invalid Alarm Point (Must Upper > Lower), Setting Not Written", and "Upper Alarm Point Out of Range, Continue?". A dialog with a custom OnDialog should still have its text in Messages.